The buy dialog box can be opened with its OK and No buttons' colliders switched off. After that they stay off for every later open, even when the caller asks for working buttons. This leaves the buy dialog unclickable. Each open should honour the requested collider state.

Today the dialog's open method only ever disables the BoxCollider on the parents of m_Ok_Button and m_No_Button, and only when isCollider is false. Nothing re-enables them when isCollider is true. A single open that suppresses the buttons therefore leaves them dead for the rest of the session. The object is reused: SetActive(true) is called on the same gameObject each time. A flow that opens the dialog without colliders, then goes through the normal buy path, ends up with buttons that cannot be pressed.

I'll set each collider's enabled flag straight from isCollider on every open, rather than adding a re-enable in the true branch. Assigning the flag directly removes the asymmetry in one step and keeps both buttons in step. The dialog's own comment about colliders only ever being switched off has to be replaced to describe the new behaviour. A test should open the dialog with isCollider false, then open it through the shop's buy-dialog call. It should then assert that the OK button's collider is enabled.